The SMS/WhatsApp settings screen does not store anything for the document or voucher type picked on it. Saving just writes over one general settings row. So the message text and the "send" tick that a user sets for, say, Credit Sale never reach the bill screen when a Credit Sale bill is saved. The settings should be kept per document type and message type, and the bill should pick them up.

At present FrmSMS_WH's BtnSave_Click calls DBHandel.SaveRecord against "Select * from GenralSetting where ID=1", and SaveTable1 is empty. The chosen ObjName, the MsgType, the message text and ChkIsReq are never written anywhere. The transaction form probably reads its WHReq and WHMessage from a row in SMS_WH_SETTING keyed by ObjName and MsgType, so it never finds what the user saved. I still need to confirm that read. The fix is to make the form work on the SMS_WH_SETTING row for the current CmbObjName and CmbMsgType. When either combo changes, I look that row up, load Message and IsReq into the controls (blank and unticked if there is none), and remember in UPD whether the row exists. Save then uses SaveRecordParam with UPD, so it updates the row or inserts one. After that I set UPD to True so a second save does not insert a duplicate. SaveTable1 fills all four columns. I also add a label listing the placeholders each reader fills, because receipts and the outstanding report use different ones.

The test should cover the whole round trip. It picks "Credit Sale", saves a template with the tick on, opens FrmTransaction for that type, and checks that WHReq is 1 and that MessageText expands the template with the customer, bill number and amount. Then it unticks, saves again, and checks that the same row now gives WHReq 0. That proves the second save updated the row and did not add a new one.